The custom Wiegand format dialog in the controller quick-config plugin no longer builds against the shared libraries. The names it uses for cursor states, the word array of large integers, the eight custom Wiegand slots, their resource strings and the validation error provider have all moved or been renamed. The plugin should compile again using the current shared names, with no change in behaviour. Each custom slot must still map to the same device key and slot index, and the busy cursor must still show during long operations and reset when they finish.

This code-behind brackets its slow handlers with a busy cursor: the user-field and parity-field delete buttons, the parity mask editor, apply, import and export. Each handler calls GeneralMethods.CursorAnimation with CusorState.Processing at the start and CusorState.Ready at the end, and several do the reset in a finally block. The shared cursor enum probably no longer has those members. Another file in this plugin is moving its read and write buttons from CusorState.Busy to CusorState.Wait, so the shared pair is probably Wait for busy and Normal for idle. I will use the same pair here. Keeping one meaning per state matters more than which names they have, so every Processing becomes Wait and every Ready becomes Normal. The finally blocks stay as they are, so the cursor still resets when an exception is thrown.

LargeInteger is used in both directions. It wraps the uint arrays held in m_CustomWiegandInfo so they can be shown as decimal or hex text, and after LargeInteger.Parse it gives back the fail value and the success and failed values of user fields. The public word array is now exposed as Data, not data. Only the member name changes. StringRep, ToHexString and Parse keep the same calls, so the round trip between text and arrays should stay the same.

The largest part is the custom slots. The plugin currently names them CUSTOM10 to CUSTOM17 and maps each to "wiegand.custom_format_slot0" to "slot7" and to m_CustomWiegandInfo.ID values 0 to 7. The enum now uses CUSTOM0 to CUSTOM7, which fits the slot index. I could add an offset or a lookup table instead, but that would hide a mapping that is now plainly one to one. So I am renaming the case labels in three places: the button-enable switch, the apply switch that sets ID and WiegandID, and the read switch that picks the key. The slot strings and the ID numbers must not change, because they are what reaches the device.

The same rename affects the resource lookups that mark a slot as undefined. The code finds an entry by comparing its Description with mResourceManager.GetString("CUSTOMn") and then sets the "CUSTOMn_UNDEFINED" text. The comment there already warns that a missing entry gives null and the rename throws. So the resource file needs a look to confirm that CUSTOM0 to CUSTOM7 and their _UNDEFINED keys exist. If they do not, the lookup silently returns null and the format list throws on load.

ErrorProvider used to be referenced through a nested namespace, ErrorProvider.ErrorProvider, with its own using line. That namespace seems to be gone, and the class probably resolves through a namespace that is already imported. So I am dropping the using line and typing DoValidation's parameter as plain ErrorProvider. I still need to check that the name resolves to the right type and is not ambiguous.

Another file in this plugin is also moving to the renamed device properties: IsMASigma becomes IsSigmaWide, IsMALiteSeries becomes IsSigmaLiteSeries, and IsMALite becomes a check on TerminalProductType. Nothing in this file seems to use those properties, but a search of the whole project is worthwhile. For tests, the new quick-config tests cover key and serial access and the error logging when the device fails. A useful addition is a test that selecting each CUSTOMn makes apply write to "wiegand.custom_format_slotn" with ID n. That would catch an off-by-ten mistake in any of the switches.